Loading a saved character leaves parts of the sheet wrong. The skills page's points-used figure is not refreshed from the loaded skills. Loading a file a second time, or loading over a sheet that already has classes, leaves the old class magic tabs in place next to the ones the loaded classes bring. A user can then see duplicate tabs or an empty one. After any load, points used should match the skill ranks, and each class should have exactly one filled tab.

Right now LoadCharacterToForm refreshes the skill list but never sets pointsUsed, so the figure keeps whatever the sheet showed before. The load handler swaps in the new character and calls NewClassAdded for each class. It never clears the tabs left by the previous character's classes. NewClassAdded probably adds a page keyed by the class name, so a second load of a Psion gives two "Psion" pages. TabPages["Psion"] then returns whichever comes first, which is probably the stale one and not the page just filled.

The fix in the form is to remove each current class's tab by key before the character is replaced. At that point character.Classes still holds the old classes, so removal has to happen there and not afterwards. I would rather drop the tabs than try to reuse them, because the tab lookup goes by class name and a fresh page for each loaded class keeps that lookup unambiguous. pointsUsed becomes the sum of the loaded skills' ranks. I also set charLevel once, before the class loop, so CalculateLevelFigures sees the final level including the race adjustment.

The load test should pin both behaviours. Its existing tuple of shown figures gains the skills page's pointsUsed, which should read "3". Then the same file is loaded again through loadCharacterBtn. The test asserts that exactly one tab is named "Psion" and that the AsPsion control on it shows "2" points per day, which proves the surviving tab is the filled one.